The map-to-texture export in Map spells out every cell colour as a raw RGB triple, such as all zeros for rock and blocked cells or all ones for rooms and corridors. This makes the colour legend hard to read and easy to mistype, and the room generator does the same for its rock colour. The cell colours should read as named colours at a glance, and the exported images must look exactly as they do now.

In the switch over cellType, each case calls texOut.SetPixel with a freshly built three-component Color. Rock and Blocked get (0,0,0), Spawn, Room, Corridor, Door and EntranceMark get (1,1,1), Perimeter gets (0,0,1), and the default case, which marks any unlisted type, gets (1,0,0). Each of these is exactly one of Unity's built-in named colours: black, white, blue and red. The three-argument constructor sets alpha to 1, and so do those statics, so swapping them in leaves every pixel unchanged. The same holds in GBRoomGenerators, where colorRock is built as (0.5,0.5,0.5), which matches Color.gray. That is worth doing there too, because the neighbouring colours in that block already use Color.black, Color.white, Color.green and Color.red.

I'm keeping the switch as it is rather than collapsing the cases into a lookup table or merging the cases that share a colour. Those would be larger refactors, and the aim here is readability with no change in behaviour. The odd indentation on the Perimeter line doesn't matter to the compiler and I'm leaving it alone. A useful test renders a small map that contains every cell type plus one unlisted value, and checks each pixel against the expected RGBA. It should also check that the default case still comes out red.